The settings code for the five custom app slots identifies each slot by a bare number from 0 to 4. That number appears when the slot records are built, when neighbouring slots are shifted after a removal, in the name, icon, auto-start and delay setters, and in the view model that mirrors the slots. A reader has to remember that 0 means "App 1", and any slip in one place silently writes to the wrong slot. Each slot should be referred to by a readable, shared name everywhere, with no change to which settings each slot reads or writes.

Right now this settings class constructs `CustomAppInfo` records with the literals 0 through 4, calls `UpdateCustomAppByIndex` with literals after each shift step, and switches on an integer `index` with `case 0:` through `case 4:` in `SaveCustomAppName`, the icon-path setter, the auto-start flag setter and the delay setter. The same applies to the larger switch on `app.Index`, which copies a record into the `CustomApp1...` to `CustomApp5...` properties. The comments already say "It's App 1" next to `case 0`, which shows the numbers need explaining. The view model that keeps `CustomApp1` to `CustomApp5` in step with the cache repeats the same literals.

The mapping itself is correct. The trouble is that it is implicit and copied into many places. The shift helpers are the riskiest part. Each one copies slot N+1 into slot N and then refreshes both, so an off-by-one in either `UpdateCustomAppByIndex` call would refresh the wrong pair and nothing would flag it.

I'll use one enum, `CustomApp`, with members `App1` to `App5`, kept in `Defaults` with the other shared constants. The view model reaches it through `using static PB_Menu.Defaults`. Every literal becomes `(int)CustomApp.AppN`. I could switch directly on the enum by retyping `CustomAppInfo.Index` and the `index` parameters as `CustomApp`. That would ripple into the `CustomAppControlUnitViewModel` constructor, the cache keyed by index, and anything that serialises or compares it, and that still needs a look before I commit to it. Another option is to collapse the five sets of properties into arrays, but that changes how settings are stored. Casting keeps the int contract everywhere and only replaces the magic numbers. A cast enum member is still a compile-time constant, so it is valid as a `case` label, and duplicate labels would still be rejected by the compiler.

The key edge case is the enum's values. They must be exactly 0 to 4 in order. If `App1` started at 1, or a member were inserted, every slot would shift silently. Behaviour for out-of-range indices stays as it is. The setter switches have no default branch, so an unknown index writes nothing, and in `SaveCustomAppName` the refresh after the switch still runs. The last-slot branch still calls `UpdateCustomApp5` directly whether or not the record is valid. I'm not touching any of that.

Beyond this file, the view model's switch and its `CustomAppControlUnitViewModel` constructor calls have to change together so both sides agree on the mapping. Any other code that builds `CustomAppInfo` with raw numbers probably should follow, and I'll search for it. While tidying `Defaults`, the taskbar class constant `TaskbarClass1Name` becomes `TaskbarClassName`, and its uses in the taskbar helper are updated with it.

A test should pin the enum values, asserting `(int)CustomApp.App1 == 0` up to `App5 == 4`. It should also confirm that `SaveCustomAppName`, the icon setter, the auto-start setter and the delay setter each write the property for the slot matching the enum member. For the shift helpers, it should fill slots with distinct values, shift, and check that slot N now holds what slot N+1 held and that both slots were refreshed.